The criteria rule library comes up empty when it is first used, so the rules stored in the symbols database never appear until something else loads them. The library should be filled from its database the first time it is asked for, so screening rules are available right away.

Right now the shared accessor creates moCriteriaLibrary as a new CCriteriaRuleLibrary when it is Nothing and returns it as is. Nothing in that path reads the CriteriaLibrary table, so a caller gets an empty library unless it loads the data itself. Loading inside that Nothing check ties the read to first creation, so it happens once and sits under the existing exception filter. Asking every caller to load first would be easy to forget.

The load code declares its reader as OleDbDataReader. The database now comes through a connection wrapper that probably returns a System.Data.Common.DbDataReader, so I widen the declaration to the base type. I need to check that LoadCriteriaLibrary and DBCriteriaLibrary can run from this shared context. I also need to check that the load does not call back into the accessor while moCriteriaLibrary is being filled. A test should confirm the first access returns the library's stored rules and a second access does not load them again.